When I run the importer with /credits and the Exports folder contains only credit note files whose names start with a capital letter, such as "Credit_01.csv", nothing is imported and the run ends with exit code 1. The later processing already accepts "Credit" as well as "credit", so these files should be picked up and imported the same way as lower-case ones. That way users don't have to rename their exports to get credits posted.

In the credits branch the code lists the files under Exports and first scans them with Glob.Parse("*credit*.csv") to set csvExist, which decides whether there is anything to do and whether to connect. The loop that processes files later uses a pattern that also accepts "Credit". The two checks disagree. If the folder holds only "Credit_01.csv", the scan finds nothing, csvExist stays false and the run exits with 1 before the loop ever sees the file. The simplest fix is to make the scan use the same pattern as the loop, "*redit*.csv", so that "credit" and "Credit" both count. I could try case-insensitive globbing options, but that would make the scan accept more than the loop does. It would also leave the two checks out of step again. Matching the loop keeps them consistent. "*redit*" is a little looser and would also match names like "predit.csv", but it is no looser than the loop already is.

The existing test for credits posting sales returns used lower-case "credit_01.csv" and "credit_02.csv", so it never exercised this path. I'm renaming both files to "Credit_01.csv" and "Credit_02.csv" and updating the expected result and error file names to match. The test should then show that the run returns 0. It should also show that the good file lands in SuccessfulCreditNoteImports with its results text, and that the one missing a product code lands in FailedCreditNoteImports with the expected error.